Several gameplay scripts use throwaway names such as a, b, c, x, distance2, iT and plus for parameters and locals. These names hide what the values mean and make the quest and crash-handling code hard to read and maintain. The names should say what each value holds, with no change in behaviour.

In QuestAmbulance, endQuestByDestinationReach takes (GameObject a, GameObject b, int c). Its doc comment says it is meant to act as a crash-detector style handler for the hospital trigger. The hard-crash delegate and its handlers call the same slots crasher, crashedObject and x, so I am naming all three consistently as crasher, crashedObject and crashCounter. In the nearest-hospital loop, distance and distance2 hide which value is which. One is the candidate hospital's distance from spawnPointQuestTaken, and the other is the distance of the current best destinationPoint. candidateDistance and closestDistance make the comparison read correctly.

This is purely a rename. The comparison stays a strict less-than, and no signatures change type or order, so delegate compatibility and event subscriptions are unaffected. Parameter names in C# only matter to callers that use named arguments, so any such callers probably still need a quick check. QuestFlag has the same distance loop and gets the same names. No behaviour test is needed; the project should simply compile and play the same as before.